The monitor-stop test in DBStresser.Tests fails under Mono. A message box is still open when the test clicks Stop on the monitor, so the click is ignored, the monitor keeps running, and the Start button never becomes enabled again. The test should stop the monitor reliably on Mono as well.

Right now the test waits in a loop with Application.DoEvents and Thread.Sleep(20), then calls PerformClick on btnMonitorStop exactly once. After that it asserts that btnMonitorStart is enabled. On Mono the windows are disabled while a message box is open. A disabled button ignores PerformClick, so that single click can do nothing and the assertion fails. Waiting longer before the one click would not fix it reliably, because I can't predict when the box closes.

My plan is to click Stop repeatedly, pumping messages and sleeping 20 ms between attempts, until Start is enabled. Start being enabled is the sign the monitor has ended, which is also what the assertion checks. I reuse the existing watch with Restart and cap the loop at 30 seconds so a real hang still fails instead of spinning forever. If Stop works on the first try, the loop runs once, just as it does today. The final assertion stays as it is, and Start being enabled is the thing the test pins down.